When one member signs out and another signs in on the same phone, the app still shows things from the member before. The multi-district page keeps the earlier member's district. The documents page keeps their documents. The dashboard keeps their club and inbox sections. The old calendar keeps reloading and replying in the background. Signing out should leave nothing of the previous member behind. After signing in, each member, including one in a different multi-district, should see only their own multi-district, documents, dashboard and calendar, even when two accounts sign out and in back and forth.

Today the constructor of this shell sets a ContentTemplate for the multi-district and documents flyout items once, and those items keep it for the app's lifetime. LockFeatures only clears the contents of calendarItem and clubsItem. On unlock, those two are rebuilt with fresh CalendarPage and ClubsPage instances. The comments say so directly: directory and multi-district keep their constructor templates. So a page Shell has already created from those templates, with data bound to the first member, probably survives a sign-out. On top of that, MultiDistrictViewModel is a shared singleton. Even a freshly templated MultiDistrictPage would get the cached instance and show the old member's district.

The fix follows the pattern already used for calendar and clubs. I stop adding content in the constructor. When multiDistrictItem is reinserted on unlock, I add a new ShellContent with a MultiDistrictPage template. Documents are inserted in a different spot, the block that places documents, magazine and skill base before settings, so I add its fresh template there. In LockFeatures I clear both items' contents, set multiDistrictPage to null, and call a new MultiDistrictViewModel.Reset that drops the static _instance. I keep templates rather than building pages eagerly as calendar does, because the pages should still be created only when the user opens them. Clearing alone would not be enough while the view model stays cached, which is why the reset is needed.

Other pieces have to move with this. The dashboard's FEATURES_LOCKED handler currently only sets IsAuthenticated to false. It needs to remove clubSection and inboxSection and null them, because OnLoadMemberCompleted builds the club section only while clubSection is null. The old calendar page must also stop. Its view model runs a three-hour timer and MessagingCenter subscriptions that would otherwise keep answering ACCEPT, DECLINE and PING_EVENTS for the departed member. A Stop method on the view model, called from the page on FEATURES_LOCKED, handles that.

Edge cases include locking before the multi-district item was ever unlocked, where clearing empty items is harmless. Documents must not end up with two contents if the insertion block runs twice without a lock between, and that still needs a look. A test should sign in as one member and open multi-district, documents and settings, then sign out. It should check that no badge count shows and no barcode scanner remains, then sign in as a member of another multi-district. The test should assert that the dashboard has no old club, event or inbox text, and that the multi-district and documents pages show the new member's data. It should then switch back to confirm the first member's data reappears.